The "not set" placeholder values across the taxonomy enums use mixed names (None, Unknown, NotSpecified), which makes it hard to tell missing values from real ones. We want one consistent "not set" name everywhere, including the cached common context, with behaviour unchanged.

The common-context property keeps a private `_commonContext` field that starts as `ContextElementType.NotSpecified`. The getter treats that value as "not computed yet" and runs the hypercube rules. Artificial hypercubes are ignored, and with no hypercubes at all Segment wins. Meanwhile the parser falls back to `ContextElementType.None` when an arc has no contextElement attribute, and `DefinitionArcRole` uses both `None` and `Unknown`. That gives three names for one idea. I'm moving all of these to a single `NotSet` member, so here both the field's starting value and the getter's check switch to `ContextElementType.NotSet`.

I'm keeping the caching as it is and only renaming. If neither rule matches, the result stays at the placeholder and is worked out again on the next read, as before. The doc comment above the getter still says "NotSpecified", so it needs a look to stay accurate. Every other place that compares against the old members also has to move, probably including the serializers. Tests should check that a model with no hypercubes gives Segment, and that an arc without contextElement parses to `NotSet`.